Several data-access methods in the CRM DAL swallow every exception and return an empty or partly filled DataSet. The incentive period lookups, the product-by-parent lookup, and similar enquiry, quotation, task and AMC lookups all do this. Callers cannot tell a failed query from a lookup that found nothing, so screens quietly show empty lists when the database is down or an id is bad. Failures should reach the caller, so that an empty result always means no data.

In this file, the first three methods each wrap a call in try/catch. That includes the one that fetches "IncentivePeriods" through CommonMethod.GetDropDownUtility. On any exception they copy ex.Message into a local and return the DataSet they started with, which is usually empty. The product lookup behaves the same way. It converts Id with Convert.ToInt32, so a non-numeric id throws, and that error is also turned into an empty dsProduct. Only incentive has no try block, so its errors already reach the caller. The same swallowing pattern repeats across the other DAL classes, and that is the root of the "empty or failed?" ambiguity.

I'll rethrow with a bare throw rather than return null or add an error flag. A null return would push null checks onto every caller and still hide the reason. A flag would change signatures. A bare throw keeps the original stack trace, where throw ex would reset it. I'll keep the catch blocks for now rather than delete them, so the change stays mechanical across files. The comments that describe the old swallowing behaviour must be rewritten. For incentive, the note no longer needs to call it the exception, since the others now behave alike.

Callers that relied on an empty DataSet probably need a look, because they may now see exceptions for bad ids or connection failures. A test should check three things. A non-integer Id on the product lookup throws FormatException. A database failure propagates. A valid query with no rows still returns a DataSet without error.